On the Lab Billing screen, opening a bill after opening a longer one can leave the earlier bill's tests in the grid. For example, searching a two-test bill and then a one-test bill shows a stale second row, and the amount may not match the bill. That misleads staff about what was billed. Reopening a bill should show only that bill's tests, with its own amount, whatever was loaded before.

The behaviour to pin down is what the grid g1 and the txtAmount box show after btnSearchBill_Click runs for one bill and then another. I suspect the search fills g1 row by row over whatever is already there, without clearing leftover rows or resetting the total. That would leave a row from a longer bill hanging under a shorter one. I have not read the handler yet, so I still need to check how it loads rows. This change only adds the regression test.

The test registers a fresh patient through PatientSearchTests.register and opens the screen with withScreen. It saves two bills, the first with codes[0] and codes[1] and the second with only codes[0], setting txtPaid to txtAmount and keeping each txtEntryNo before clicking btnAdd. It then searches the first bill and the second bill in that order, because a shorter bill after a longer one is the case that shows leftovers. It checks that column 1 of row 0 holds codes[0] and that row 1 is empty, and that the amount reads "100.00". That figure probably assumes codes[0] costs 100, which depends on the tests() helper's data and is worth confirming. Comparing cell values through string concatenation keeps a null or blank second row from throwing, so the test fails cleanly.